The screen/window capture view model is harder to read than it should be, and that invites mistakes. It carries redundant casts on values that already have the right type. Some variable names are misleading: a process name is called an installed path, and the primary screen entry has a generic command-style name. There is a bare magic number for the window show state, and comments in the window-title helper describe a two-pass read that never happens. I want this code tidied so it reads truthfully, with no change at all to what users see or how capture behaves.

The screen list setup captures the primary screen and converts it with ImageConverter.Convert. The result goes through an explicit ImageSource cast before it lands in an ImageSource variable. The same cast sits in three places where window thumbnails are built. The variable being typed ImageSource does not make the cast redundant; the cast is only redundant if Convert already returns that type or a subtype. I will check the converter's signature before I drop the casts. Handle comparisons have the same problem: hwnd is declared as IntPtr in the foreach, yet it is cast to IntPtr again before ToInt64. SelectedScreenList.ScreenHWND gets the same treatment, and I expect it is an IntPtr property. I will leave the cast on _defaultHandle alone, because its declared type needs a look and that cast may be doing real work.

The naming is what actually misleads a reader. GetAppProcessName returns a process name, and it is compared against "TASKMGR" to skip Task Manager, but the variable holding it is called installedpath. I will rename it to processName. For the primary screen entry, cmdselectitem becomes primaryScreenItem. The throwaway screenname local holding "Screen 1" can simply be inlined into the initializer. The entry keeps that name and the desktop window handle from User32.GetDesktopWindow, is added to ScreenListUpdate, and is assigned to SelectedScreenList after GetPageValue runs. None of that order changes.

The restore path calls User32.ShowWindowAsync with a literal 9, which is the Win32 SW_RESTORE show command. I will pass a named User32.SW_RESTORE so the intent is visible at the call site. If User32 does not already define that constant, I will add it with the value 9 so the call stays identical. Widening the refactor to wrap ShowWindowAsync in a helper is not worth it for a single call inside the dispatcher delegate.

GetWindowTitle has comments about allocating the correct string length first and then a "pass 2". The code does neither. It uses a fixed 256-character StringBuilder and a single GetWindowText call. I am not changing the behaviour here. That includes the 256 limit, which means longer titles are cut short, as they are today. I will only make the comments state what happens. In the BkgBrush branch, the intermediate Object value from TabColorConverter.Convert is used once, so I will cast the result inline when assigning BkgColor.

The settings view model gets the same treatment. SelectedIndex = 2 becomes a cast of SettingTabColor.Tab_About, single-use resource strings are assigned directly to UpdateStatusString, and the unused isChkOTASuccessful local goes away. The IsOTAAvailable call stays because OTAResult is read right after it. Elsewhere, the shape of ScreenList and WindowCaptureProperty is untouched.

Since everything here is meant to preserve behaviour, tests should pin that down. The screen list should contain an item named "Screen 1" with the desktop window handle, and that item should be selected. Enumerated windows whose process name upper-cases to TASKMGR should be skipped. A window whose handle equals _defaultHandle should be moved to index 0 of the temporary list. The restore command should still call ShowWindowAsync with the value 9. In the settings view, the new-version path should select the About tab, so the Tab_About enum value must equal 2, and I will assert that explicitly. A build with warnings enabled should also show no new redundant-cast or unused-variable diagnostics.